On the car information form, nothing happens when the car code, owner name, owner phone or maximum number text box receives focus. Other inputs on the form probably respond to focus, for example by bringing up an input aid or preparing the field for entry, but these four do not. Entry should behave the same way on every field, so the form stays consistent and easier to use.

The designer setup for Txt_CarCode, Txt_Host_Name, Txt_Host_Tel and Txt_MaxNum sets only Name, Size and TabIndex, plus whatever else sits above in the same blocks. No event handlers are attached, so when one of these boxes gets focus the form runs no code for it. The rest of the form probably handles focus for its other inputs, and these four were simply left unwired. The fix is to subscribe each box's GotFocus event in InitializeComponent, next to its other properties, with a handler named after the control. This follows the usual designer pattern and keeps the wiring in one place, rather than attaching handlers in the constructor or a Load method.

Because no other code file changes with this, the four handlers Txt_CarCode_GotFocus, Txt_Host_Name_GotFocus, Txt_Host_Tel_GotFocus and Txt_MaxNum_GotFocus must already exist in the form's code-behind. I still need to check that each has the EventHandler signature, otherwise the form won't compile. A test should confirm that tabbing or tapping into each of the four boxes runs its own handler, and that the order of TabIndex 57 to 60 is unchanged.